The hand-written marshallers for WinRT delegate types such as BackgroundActivatedEventHandler can turn a native pointer into a managed delegate, but not the other way round. Passing these handlers to native code requires a managed-to-unmanaged conversion that is consistent across all of them.

Right now BackgroundActivatedEventHandlerMarshaller only has the unmanaged-to-managed path: it converts an IInspectable* into a managed BackgroundActivatedEventHandler. Anything that needs to hand one of these delegates to native code, such as an event add or a method parameter, has no entry point on the marshaller. The same gap probably exists on the sibling marshallers: ActivatedEventHandler, NavigatedEventHandler, the suspending, resuming and background handlers, DispatchedHandler, UICommandInvokedHandler and the others. That suggests callers expect a uniform ConvertToUnmanaged on each delegate marshaller.

I'll add a ConvertToUnmanaged that accepts a nullable delegate and returns a WindowsRuntimeObjectReferenceValue. It delegates to the shared WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and passes this type's BackgroundActivatedEventHandlerImpl.Vtable. I'd rather reuse the shared helper than write a CCW by hand per type, so the wrapping and null rules stay in one place. A null delegate should still reach that helper as null, because the parameter is nullable. I'll make the same one-line addition in every sibling marshaller. A test should round-trip a delegate through ConvertToUnmanaged and then ConvertToManaged and confirm that invoking the result runs the original. It should also check what a null input returns.